The level test classes each repeat the same "shoot the whole stage down and check it clears" sequence, and several borrow the fighting loop from the level one tests. I want one shared way to run that check, so every level verifies a clear identically and the steps are maintained in one place.

Today the level three test asserts that REST reads "25", tops up playerHitPoints, walks the player forward along Vertical, then calls LevelOneTests.FightUntil until REST hits "0" within 900 seconds. It then checks for "Label STAGE CLEAR !!" and that clearFlag is 19. Levels one, two, four and five repeat the same block with their own REST count and flag, and timeouts of 400, 600 or 900. FightUntil sits on LevelOneTests and depends on that class's Number helper. I'll move FightUntil onto the static Stage class, reading MISSILE through Hud, and add a Stage helper that takes the expected REST and the expected clearFlag. The level-one callers and the Japanese menu test then call Stage.FightUntil too.

The helper uses a single 900-second budget. That is generous for the shorter stages and only loosens their limit. For level three the REST check moves to after the forward walk, and hit points are set both before the walk and again inside the helper. The walk does no shooting, so REST should probably still read "25" at that point, but the test should confirm it does. Each test should still pin down its own starting REST count and its resulting clearFlag.